The money workflow no longer builds against the current main form. It reads the signed-in username from a status-bar label on Frm_main that the form no longer has under that name, so the permission lookup, the money read and the money post all break. The money screens should identify the user by reading the username from the label the main form uses now. Behaviour should match the other screens that identify the acting user the same way, so that permissions and audit stay tied to the person who is actually logged in.

This module resolves the acting user in three places, all from Frm_main.StatusLbl_Username.Text.Trim(). The first is the permission row lookup against tb_User_Account, which also requires an active status and a current shop record. The second is the @actor parameter of dbo.sp_AW_Money_Read, and the third is the @actor parameter of dbo.sp_AW_Money_Post. The main form now exposes the username as Lbl_Username, and its full name as Lbl_User_Ful_Name, so these references no longer resolve. The project probably fails to compile until they are updated.

I will point all three reads at Frm_main.Lbl_Username. I could route them through a single helper, or reuse something like SessionCycleActor from M_Shop_Cycle, but that value is cached and skips the tb_User_Account check. The stored procedures take the actor on each call so they can re-check it against the current account state. The other modules that identify the actor (claim printing, serial claim list, product serial check, sale bill, shop cycle) make the same direct swap, so doing it here keeps them consistent. Consolidating into one helper can be its own change later.

The edge cases stay the same. Trim() is still applied, and the @actor sizes are unchanged. An empty or unknown username still returns something other than exactly one row, which raises "ไม่พบสิทธิ์ผู้ใช้งาน กรุณาเข้าสู่ระบบใหม่". Outside this module, the receive-list form also switches from Swicht_ConnectionString_Stock to Swicht_ConnectionString_Control for its connection choice. Any remaining references to the old label names elsewhere in the project still need a search. I should also confirm that the login flow actually writes the username into Lbl_Username. Otherwise every call here would see an empty actor and refuse.

A test should sign in as an active user and open the money screen. It should check that the permission row loads and that both sp_AW_Money_Read and sp_AW_Money_Post receive that username as @actor. A second case should clear or alter the label and confirm that the permission error appears rather than the wrong user's rights.